Two stored-value bookkeeping errors need fixing and pinning down with tests.

When a parent shop moves points to a child shop, the child's history entry is tagged as a message top-up. When it moves messages, the entry is tagged as a points top-up. Reports that sort shop history by reason therefore show the two kinds the wrong way round.

Undoing a count-consumption order should return the used counts to the member but leave the member's lifetime total of counts untouched. Undoing a count-storing order should take back both the counts and their total.

Two code paths are wrong today. In the shop transfer formula, the Score branch sets RefReasonID to lbeStoredValReasonID.店面充短信 and the Message branch sets it to 店面充积分. The reason IDs for the two kinds are simply swapped. The fix is to put each on its own branch. Nothing else in those branches looks wrong: the StoredScoreReasonID and StoredMsgReasonID choices already follow the sign of the change.

The second path is the undo of a member count order. For a 计次消费单 it sets IncreaseData.StoredValueAmount to the quantity and calls UpdateCoreData. That probably updates TotalQty along with Quantity, which would inflate the lifetime total every time a consumption is undone. I still need to confirm exactly what UpdateCoreData touches. The storing branch only acts when GetDetail finds the row, and it subtracts QtyOrdered from both Quantity and TotalQty. I would rather not lean on UpdateCoreData's side effects. Instead I will load the row with GetDetail for both order types, add fQty to Quantity alone for a consumption, keep the existing double subtraction for a storing, and submit. As a side effect, a member with no inventory row for the product now gets no change in either case. That seems right, since there is nothing to give back.

In the shop transfer test, I extend the existing parent/child scenario with a loop over Score and Message. Each pass tops up shop 1 by 100 with CShopChangeDataFormula and moves 40 to shop 2 with CShopTranlateDataFormula. It then reads RefReasonID from Sales_ShopStoredValHistory for ShopID 2 and that formula's order ID, and compares it to the reason expected for the kind. SvScalar returns a double, so the enum goes through CDbl. This only covers the increase direction. The reason ID does not depend on the sign, so one direction is enough to catch the swap.

In the count test, I add a query for TotalQty alongside the existing Quantity query on Sales_MemberProductInventory. The test stores 5 counts and uses 2. After undoing the sale and the consumption, I expect stock 10, Quantity back to 5, and TotalQty still 5. After undoing the storing, I expect both Quantity and TotalQty to be 0. The closing checks on StoredValueAmount and StoredScoreQty stay as they are. I also rewrite the comment on the undo assertions to state the lifetime-total expectation, so the intent is clear.

These two assertions are what fail against today's behaviour. The RefReasonID check fails on the first pass because of the swap. The TotalQty check should catch a lifetime total that grows on a consumption undo, if UpdateCoreData does move it.